The crop mode enumeration stops at the 9:21 mode, so the crop screen cannot offer several ratios it needs, such as 10×8, 8×10, 3×5, 5×3, 8×5, 6×7, 5×8 and fixed 4-inch and 5-inch widths. Add these modes without changing the numbers of existing modes.

The enum in Common.Infrastructure.Enums, probably CropModeEnum, has explicit numbers from Mode_85_11 = 19 up to Mode_9_21 = 22. The crop view model's CropModesList now asks for entries like Ratio5x3, Ratio8x5, Ratio6x7, Ratio5x8, EIGHTbyTEN, TenbyEight, THREEbyFIVE, Width4Inch and Width5Inch. None of these exist yet, so that list cannot be built. I am adding the missing members and numbering them from 23 upward. Values 0 through 22 stay as they are, which matters if these numbers are saved or compared anywhere. Several names, such as TenbyEight, EIGHTbyTEN_Landscape, SQUAREbyINCH and WIDTHbyTEN, copy the spelling used in CropRatioEnum. That should probably make mapping between the two enums easier.

Some new modes have no counterpart in CropRatioEnum: Ratio5x3, Ratio8x5, Ratio6x7, Ratio5x8, Width4Inch and Width5Inch. Wherever a mode is turned into a frame ratio, that code still needs a look so it handles these modes. The display converter also needs a case for every new member. A test should check that the existing members keep their numbers, that the new values are distinct, and that every entry in CropModesList converts to a non-empty label.